The command that runs conversions prompts twice for an Excel workbook: once for the export options per layer and once for the conversions to perform. Today those prompts do not reliably behave as a plain, modal Windows file picker. The user should be able to pick only a workbook that actually exists, and cancelling either prompt should cleanly abort the command.

Right now both prompts build a Rhino.UI.OpenFileDialog with a default file name, an .xlsx filter and a title. They treat a false return from ShowOpenDialog as a cancel and return Result.Cancel. Nothing stops the user from typing a name that does not exist, and the failure then only shows up later when the workbook is opened. The Rhino wrapper also ties the dialog to Rhino's own UI layer. The related tests now wait on the UI thread after a bake, which suggests UI-thread work matters here. I'm switching both prompts to System.Windows.Forms.OpenFileDialog, shown with ShowDialog, and setting CheckFileExists so the dialog itself refuses missing files.

Cancellation now depends on comparing the result against DialogResult.OK. Any other result, including closing the window, still returns Result.Cancel, just as before. I reuse one result variable for both prompts. The default names, filters and titles stay as they are. Later code probably reads the chosen path through FileName, so that is worth checking. This needs a reference to Windows Forms in the project. An automated test can't easily drive these modal dialogs, so the main thing to check by hand is that cancelling either one aborts the command.